Puzzle answers and special sprite names are hard-coded as string and number literals throughout the level scripts and the sliding-lock puzzles: door codes, order-lock sequences, and names such as "touming" (the empty slot) and the coloured key pieces. When a designer changes a code or renames a sprite, they have to find every copy by hand, and a missed one silently breaks a puzzle. The puzzle data should live in one shared place, so each value is defined once. Every puzzle must behave exactly as it does now.

In HuaDongDuiHuanSuo the sprite named "touming" marks the empty slot. When the script records each item's sprite into dic, and again when it restores them, curPos is set to whichever item shows that sprite. The move logic then switches on the clicked object's name ("w23-m3-an1" through "w23-m3-an4", or "touming") and calls MoveToTarget only when curPos has one of the allowed neighbour names. The same "touming" literal also appears in HuaDongSuo and HuaDongSuoItem, and the level frames pass raw codes to their key managers. Nothing ties these copies together.

I am moving all of these into a central KeyData class. For this script I am giving the pieces readable names: kong for the empty slot, and red, blue, green and yellow for an2, an3, an4 and an1. Because the values are used as switch case labels, they have to be const strings. A static readonly field would not compile there, so that option is out. The other scripts have to point at the same kong, not define their own copy. I am keeping each move rule exactly as it is, including which names each case accepts, so that this stays a pure rename. Some level codes are used with ToString or with concatenation, which suggests they are numeric. Those call sites need to produce the same strings as before.

The main risk is a typo in a constant's value. A test should check that each KeyData value equals the literal it replaces. It should also check that the neighbour rules for every piece accept the same curPos names as before. Finally, the scene's GameObject and sprite names probably still need a look, to confirm they match these values.